The test helper that searches user files for a string builds wrong paths when the starting directory is the root "user://". It then never finds anything there or below, so tests relying on it can wrongly pass or fail. Paths must resolve correctly for root and subdirectories.

UserFilesContain walks a directory, opens each file, checks any of at most 4_000_000 bytes for the needle, and then recurses into subdirectories. Today it joins names with dir.TrimEnd('/') + "/". That works for something like "user://saves", but for the root "user://" TrimEnd removes both slashes of the scheme. The result is "user:/" plus the name, which is not a valid user path. FileAccess.Open then probably returns null, so the file is skipped as "not holding the needle", and the recursive calls go wrong the same way. A search starting at the root therefore never reports a match.

I'll append a slash only when dir doesn't already end with one. That leaves "user://" intact and still adds the separator for plain subdirectory paths. An engine path-join helper might also work, but this keeps the behaviour explicit and easy to check here. The same join is used both for opening files and for recursing, so both places need the fix. A test should put the needle in a file directly under "user://" and in a nested subdirectory, and assert that a search from the root finds both. A further case should check that a search from a subdirectory path without a trailing slash still works.